On right-to-left sheets, a merged cell whose columns have different widths is drawn in the wrong place. For example, a merge of A1:C1 where column A is wider ends short of column A's right edge. The merged rectangle, and so its clipping and text, should cover exactly the columns of the range.

In the right-to-left branch the rectangle starts at col. If the range spans several columns, its width becomes the total width of the range. Then, when col is before mergedRange.Right, X moves left by ParseEmptyText(col, mergedRange.Right). The correct move, with col at the left of the range, is the width of the columns after col up to the range's far edge. The current shift counts col's own width instead of the last column's width, so it is wrong by the difference between those two widths. It also ignores columns between mergedRange.Left and col when the cell being drawn is not the range's first column. Equal widths hide the error, which is probably why it went unnoticed.

Instead of adjusting the shift, I want to anchor on the fixed edge. In right-to-left output the range's right side is the right edge of its first column. That edge sits ParseEmptyText(mergedRange.Left, col) to the right of col's rectangle, so X becomes that edge minus the final width. This covers any col inside the range, and it also covers a range of a single column. The test should build a right-to-left sheet with a wide column A and merge A1:C1. It should export to SVG and assert that the right edge of the "M" text's clip rectangle lands on the page's right print margin.